The test base can only launch CyvoFen.exe from the build output folder. We want to confirm that the program also works when copied alone into another folder, the way an update package lands, and fails cleanly on a bad invite instead of depending on files beside it.

Today RunProgram always builds its ProcessStartInfo from ProgramPath, which is CyvoFen.exe in the AppDomain base directory. It quotes each argument and redirects the output streams. Because the path is fixed, every test runs the exe next to its build output, where any companion assemblies sit too. That hides whether the exe can start by itself after an update copies it somewhere else.

I'll move the start logic into a second helper that takes the program path. RunProgram stays as a one-line call to it with ProgramPath, so existing callers don't change. That beats giving RunProgram an optional path parameter, which would clash with its params array.

The new test in UpdateTests copies the exe alone into a package folder under AppData. It runs it with --app-data and --activate-invite, passing a URI from PromotionHandoffParser.BuildUri with a 43-character 'A' token. It should pin exit code 1 and the invalid-invite message on stderr, which proves the lone copy starts and reaches its own error handling.